The read/write demo code is full of casts that do nothing: literals cast to byte before being stored in byte variables, values cast to int that are probably already int, and a byte cast on a mask inside an expression that is promoted to int anyway. They bury the block-offset arithmetic for each transponder type (PicoTAG, iID-L, ISO15693, iID-G, ISO14443-A/B, EPC), trigger redundant-cast analyzer warnings, and make readers think a narrowing is intended. The casts should go across the project, while block numbers, byte offsets, command bytes and flag checks stay exactly as they are.

Every transponder branch in this method does the same three-step calculation. It sets a block size in localByte and a first-block offset in startBlockOffset. It then divides _from by the block size to get the starting block, takes _from modulo the block size to get m_Offset.BlockByteOffset, and divides _from + _length - 1 by the block size to get the end block. Today each of these has an explicit int cast, and the block sizes and offsets are written as (byte)8, (byte)64, (byte)16 and (byte)3. The PicoTAG branch also assigns (Byte)0b01000000 to a variable that is already declared Byte.

The casts add nothing. In (int)_from / 8 the cast binds only to _from, not to the quotient. If _from is an int, which the rest of the method suggests, it is a no-op. The outer (int)(...) around the end-block expression is also a no-op when _from, _length and localByte all lead to int arithmetic: a byte operand is promoted to int anyway. I still need to confirm the declared types of _from and _length. If either were long or uint, removing the cast would change what var infers and could break the assignment to BlockByteOffset. I will check that before dropping the casts.

Literal constants assigned to a byte variable need no cast when they fit in range, and 8, 16, 64, 3 and 0b01000000 all do. One spot must keep its casts: the conditional that picks startBlockOffset from TagType.is_iIDF(_uid). Its condition is not constant, so the expression is not a constant, and without (byte)0 : (byte)13 it would be an int that cannot be assigned implicitly to a byte, if startBlockOffset is a byte. That cast is doing real work, so I leave it.

The same cleanup belongs in the other files. The padding loop that adds 3 to a List<byte> gets the constant conversion for free. In the Is32k checks, e.Data[5] & 0x20 is already evaluated as int, so (byte)(0x20) changes nothing and the != 0 test is identical. The getv4Command calls passing 0x50 and 0x10 need more care. A bare int literal only becomes a byte if overload resolution picks a byte parameter. If getv4Command has, or ever gets, an int overload, the call would quietly bind elsewhere. I will look at its signature before removing those casts.

I am not considering a wider refactor, such as pulling the repeated block arithmetic into a helper. That would change structure in seven places at once, and the point here is a change that plainly leaves behavior the same. Keeping each branch's arithmetic in place, minus the noise, makes the equivalence easy to check line by line.

For verification, the project should build without new warnings. A test of the block calculation should pin down start block, byte offset and end block for a few inputs in each branch. For example, with an 8-byte block and startBlockOffset 3, _from of 10 and _length of 5 should give block 4, offset 2 and end block 4. Inputs that end exactly on a block boundary and inputs that start at zero are worth covering too. The Is32k flag should still follow bit 0x20 of e.Data[5]. The command bytes sent by the lock and stop-script paths should stay byte-for-byte the same.